When every obstacle in the solid obstacle pool is already active, asking the pool for a free obstacle never returns. The game hangs. The request should instead report that nothing is available, so callers can decide what to do rather than freezing.

Right now GetSolidObstacle loops with while(true). It checks whether the child at index p is inactive, and otherwise advances p modulo count. If no child is inactive, nothing ever breaks the loop, so the main thread spins forever. I'll bound the search to count steps, one full lap starting from the current p. If it finds an inactive child it returns that child at once. If the lap ends without one, it returns null. Keeping p where the search stopped preserves the documented "resumes where the previous call stopped" behaviour, and the summary comment should now mention the null case.

Callers that assume a non-null result probably need a look, since they would now hit a null reference instead of a hang. The test should activate every child and call GetSolidObstacle on a separate thread with a timeout. That way a regression shows up as a failed join and not a stuck test run. The test should also assert that the result is null.